An iPerl head that has been powered for weeks has a millisecond clock in the billions. Once that clock is past about 3.04e9 (roughly 35 days), the flow direction check no longer recognises a plainly rising flow. A meter set to count forward only should still report the head as available in that case, however long the head has been running.

The flow direction detection collects pairs of volume and head time through WriteToFifo, then judges the trend in CheckFlowDirection. With Counting.IncreaseFlowOnly and a rising volume, it should return OptoHeadState.OptoAvailable. The timestamps probably pass through arithmetic or a type that cannot hold values this large, so the computed rate goes wrong once the clock runs long. Small timestamps hide the fault. I still need to find exactly where the values lose range in the fifo or the slope calculation. The fix belongs there, so that the long values are kept or only differences are used. Clamping or resetting the clock would not fix it.

The test should use a realistic late clock rather than one at a type boundary. I plan to start at 3,500,000,000 ms and send a telegram every 500 ms while the volume rises by 250 each step. Sixty-four samples should be enough to fill the fifo. The test then asserts OptoAvailable for the "head" name.